The code that maps operational models into FlatBuffers messages no longer builds. The FlatBuffers factory methods (CreatefbDevice, CreatefbMotorControlDevice, CreatefbSchedule, CreatefbSensor, CreatefbSensorTrigger, CreatefbTimer, CreatefbModule and the v2/v3 variants) now take their own FlatBuffers enum types. The mappers still pass the operational model enums for particle device, device type, days of week, particle sensor, comparison type, day/night option, product type, pump type and soil EC type. The mapping should compile again and write the same numeric values into the controller config as it does now, so devices see no change.

Each mapper builds FlatBuffers tables straight from operational entities. In this file, CreateDevice, CreateMotorControlDevice, CreateSchedule, CreateSensor, CreateSensorTrigger and CreateTimer pass enum properties to the generated Create methods unchanged: device.ParticleDevice, device.DeviceType, schedule.DaysOfWeek, sensor.ParticleSensor, sensorTrigger.ComparisonType and the DayNightOption values. That worked while the generated signatures accepted those same types. Now they expect fbParticleDevice, fbDeviceType, fbDayOfWeek, fbParticleSensor, fbComparisonType and fbDayNightOption. C# has no implicit conversion between two different enum types, so every one of these call sites fails to compile. The same problem exists in the v2 and v3 module and schedule mappers and in the setpoint factory.

The code already has a pattern for this. The v3 module mapper passes (fbGrowMedium)module.GrowMedium and (fbParticleSensor)thermostateSourceSensor, so an explicit cast to the FlatBuffers enum is the local convention. I'll apply the same cast at each call site. I could write switch-based translators for each enum pair instead. That would survive the two enums drifting apart, but it means a lot of boilerplate for types that are meant to carry the same wire values, and it would differ from the casts already used next to these calls. The cast keeps the bytes on the wire exactly as they are today, which is the actual requirement.

The cast depends on the numeric values being identical, and the compiler won't check that. If an fb enum has a smaller underlying type than its model enum, or a value was renumbered, the cast silently truncates or remaps. DaysOfWeek needs extra care because it is probably a flags enum. Each bit has to match, not just the named members, or a combination such as weekdays would serialize wrongly. Null handling doesn't change: properties that were non-nullable before are cast directly, and the nullable numeric fields keep their existing `?? 0` fallbacks.

Beyond the casts, the surrounding files need some type disambiguation. Module, ManualTask, ParticleSensor, DosingRecipe and similar names get using aliases pointing at Elnorex.Models.Operational, and RuleDevice arrays are qualified as Operational.RuleDevice. That is probably because the regenerated FlatBuffers namespaces now bring in names that collide with the model types. A few call sites elsewhere shift as well: IncludeInControllerConfig is called with explicit arguments, and the IotEdgeFirmwareOptions default becomes null. I should check whether the null default needs handling downstream before I assume it is harmless. The v2 module mapper has to cast to the namespace-qualified v2 fbProductType because the v2 and v3 enums live in different namespaces.

For tests, the most useful check is one per enum pair. It would confirm that every defined member of each model enum casts to an fb value with the same integer, and that every fb value maps back. For DaysOfWeek it should also cover a multi-bit combination. A round-trip test would then build a device, schedule, sensor trigger and timer, serialize them, read the FlatBuffer back, and compare the enum fields with the source entities. That pins the wire format so a later renumbering on either side fails the test.